When a second call arrives while the agent is on one, the window keeps showing and acting on the earlier call. Disconnect and Hold should always act on the call whose state the window shows. A newly arrived call should become the selected call.

Today the window uses the selected call, nCurIndex (one-based), while it is in range. When no call is selected, it displays the newest call with GetStateByCallIndex(CallInfoList.Count) but leaves nCurIndex unchanged. So the buttons can reflect one call while Hold and Disconnect, which probably act on nCurIndex, target another or none. A call that arrives while another is selected also never takes the selection.

I will keep a count of the calls last shown, nShownCalls. When the list has grown beyond it, or nCurIndex is out of range, I assign nCurIndex to the newest call before showing it, so display and action agree. When the count is the same, the selection stays. When a call is released and the index falls out of range, the remaining newest call is selected. The count must be updated after every refresh, including when there are no calls. A test should answer a second call, release it, and confirm that the held caller returns and is the one Hold then acts on.